On this voucher screen, when one voucher is open for editing and I delete a different voucher from its row in the search grid, a later Save writes to the voucher I clicked for deletion instead of the one I am editing. Save should keep targeting the opened voucher.

In grdSearch_CellDoubleClick, the gcPayecDelete branch assigns the clicked row's gcRecID to the form-level ID and leaves it there. That happens whether the delete goes through, is refused with "You can not delete this record.", or ButtonUserRights[2] is false. Save probably reads ID to decide which voucher to write, so after any delete click it points at the wrong record, often one that no longer exists. The print branch already keeps ID on the clicked voucher only while the branch runs. I'll do the same here rather than give the delete call its own local: the refusal check and the delete code in between may still read ID.

So I hold the current ID in a local before the assignment and put it back in two places: before the early return on refusal, and at the end of the branch, which also covers the case with no delete right. The sibling voucher and deposit forms need the same fix.

A UI test should open one voucher from the grid, delete another from its row, edit the narration and save. It should then assert that the opened voucher carries the edit and that nothing is written under the deleted voucher's ID.